The Siemens-style interpreter misidentifies subprogram calls. A line holding only a program name, such as "N10 PART1" or "PART1 P3", should call that subprogram once or the given number of times. Today such calls are ignored. Worse, ordinary words like "X10", and jump words such as GOTOB, GOTOF and RET, are treated as calls. Negative values like "X-5" are also mishandled on some line shapes. A named call should start only for a bare word that is not an address with a value and not a jump or return keyword. This should hold whether or not the line carries a block number.

Calls are detected in `line_SmsNew` by splitting the line into `lnStr`. If the line starts with a block number, the candidate name is `lnStr(1)`; otherwise it is `lnStr(0)`. An "L" followed by digits is already handled as a numbered subprogram. Named calls are decided by a second check. That check sets `isSub` when the word's second character is numeric, or when the word is GOTOB, GOTOF or RET. This is backwards. A word whose second character is a digit is an address with a value, like X10 or G01, and the three keywords are jumps or returns, not calls. So every ordinary motion word can become a call, while a real name like PART1 never does. The branches also disagree with each other. Only the no-block-number, single-word branch looks at a "-" after the letter. The block-number branch with a P count compares `lnStr(0)` against the keywords, though the name sits in `lnStr(1)`.

The fix is to invert the test into the intended rule. A word is a call only if its second character is not a digit and not "-", and the word is not GOTOB, GOTOF or RET. I apply that same rule in all four branches. In each one it reads the word that is actually taken as `subName`. I could build a list of known G and M words or use a pattern match instead. But keeping the shape of the existing test, with its sense corrected, keeps the four branches aligned. The separate "L" plus digits check stays as it is. An "L10" still gets `isSub` from that check, and the corrected test does not fire on it, because its second character is a digit. The P-count branches still require the following word to start with "P" before they set `tm`.

One edge case needs a look. The test indexes the word's second character directly, so a one-character word would fail there. I need to confirm the split never yields such a word at that position.

Tests should cover these lines. "N10 PART1" and "PART1" each set `isSub` with `tm` 1. "N10 PART1 P3" and "PART1 P3" give `tm` 3. "X-5", "N10 X-5", "X10", and lines led by GOTOB, GOTOF or RET must leave `isSub` false. "N10 L10" must still be treated as a call.